Several order actions on the service-order grid crash when no data row is focused, for example when the grid is empty or filtered to nothing. Opening or editing an order, executing, finalizing, printing and cancelling all read the focused row's order id, and when no row is focused that read throws instead of doing nothing. These actions should quietly do nothing when no row is focused, and behave exactly as they do now when one is. The comment on the solicitation action also misdescribes why it reads CODOS rather than IDOS, and should be corrected.

Each of these handlers starts the same way. It takes the grid's MainView as a GridView and does an int cast on GetRowCellValue(FocusedRowHandle, "IDOS"). The existing comment in the first handler already names the problem: the cast needs a focused data row, because an unfocused view returns null and unboxing null to int throws. The affected handlers are the first editor-opening handler, the second IDOS handler, btnExecutar, btnFinalizar, ImprimirOs and barButtonItem11_ItemClick, which is one of the cancel actions. In all of them nothing checks the handle before the cast, so clicking the button with an empty grid ends in an exception.

The fix I want is the smallest one that keeps each handler's logic as it is. I'll return early when FocusedRowHandle is below zero. The alternative would be to read the value as an object and test for null, or to cast to int?. But that would leave each handler deciding what a missing id means, and for the first handler a fallback of 0 would be wrong. There a zero id skips the status lookup, yet the editor still opens with CodOS set to that id, so defaulting to 0 would open an editor for no order. Testing the handle keeps the meaning clear: no focused data row means no action. Negative handles probably also include group rows and the new-item row, and none of them has a usable IDOS, so leaving on all of them is right. A handle of zero or more goes on unchanged into OSBo.GetByID and the status checks that follow.

btnSolicitacao_ItemClick reads through gridView1.GetFocusedRowCellValue, not through the MainView handle pattern. Its comment only says the id comes from CODOS, unlike the other actions. The real reason is that frmCadSolicita2 takes the order number in its IdOS parameter, shows it in the OS field and looks the order's id up by that number. I'll rewrite the comment to say that so nobody "fixes" it to IDOS. Whether that handler also needs a focused-row check still needs a look.

For testing, I'll trigger each of the six actions with an empty grid and check that none of them throws and that no form, report or message appears. I'll do the same with a grouped view when a group row is focused. Then, with a normal data row focused, each action should still open, execute, finalize, print or cancel as before, including the status messages for cancelled or already-finalized orders.